Two things in the game feel wrong. When Susie fires the power-up bag, it first swings out to the left bounce line before heading for any lamp. It should fly straight at the enemy nearest Susie, then bounce on to the others. On the game-over screen, a new single-player best brings up the "new best" title at the same moment as the score and the highscore sound. The title should instead appear a moment later, once the best-score panel has settled. The game-flow tests should describe this intended behaviour.

Right now the flight test expects the bag to head left first. It waits until the bag's forward x turns positive and checks that this happens with the bag between x -17.5 and -15.5. Only then does it expect the bag to aim at the near lamp. That detour is the behaviour I want gone. After the change, the test checks the bag's heading against the near lamp, to within 3 degrees, as soon as the bag is active. The bag should then reach the far lamp by bouncing off the top bounce line. The steering code lives elsewhere and probably needs its initial target chosen before any bounce-line waypoint; I still need to look at it.

Because the bag now travels further right after its bounces, the farthest-x bound has to be reconsidered. The bag turns back at the side bounce lines, but it moves in discrete steps of up to 2 per frame. So it can overshoot x 17.5 by one step before reversing, and the upper bound becomes 19.5 rather than 18.5, with 17 still the lower bound. Both lamps must still end up Dead, the bag inactive afterward, and kills at least 3. The test comment describing the scene should also match the new route.

For the game-over screen, GameOverUI currently activates newBestTitleAnimator right when it shows scoreBest and sets elapsedTimerTitle to 1. I'll set the title inactive at that point instead. Since the timer is still set to 1, I'm assuming the title gets switched on later by the code that counts it down; I need to check that path really activates it. The alternative, a separate coroutine, would duplicate timing that the timer already seems to handle.

The test should pin down the sequence. Right after the score shows "01" and the best is saved, the title is inactive while the highscore sound has played once. After the further waits, the title is active by the time the ScorePoints achievement call appears. The chicken-man branch that follows must not be disturbed, since the BestScoreChickenSuit text is still expected at that point. Separately, the gizmo circle drawing gains a check that a ring around a tilted up vector stays perpendicular to it at full radius. That is unrelated to these flows.